The list windows for choosing elements, views, schedules and rooms are hard to read because of throwaway local names. Some are `x`, `r` and `var`. Others are aliases that only copy a collection, or objects created just to be overwritten at once. I want these windows tidied so each name says what it holds and the extra steps go away, with behaviour staying exactly the same. This matters because the windows are near-copies of each other, and they should read the same way and stay easy to maintain.

In the generic `VarList<T>` window, `Click_Click` copies `AllFamiliesExtension` into a local called `selectedFamilies`. That name is wrong, because the local holds every entry, not only the selected ones. The select-all and select-none handlers loop with a variable called `variante`. `WriteJson` calls the serialized string `file`. `ReadJson` creates a `WipeOutClass` only to replace it on the next line with the result of `JsonConvert.DeserializeObject`.

None of this changes behaviour. An alias of the same collection gives the same `Any` results, and the discarded object is never used. So I can use `AllFamiliesExtension` directly, rename the loop variable to `v` and the string to `json`, and deserialize straight into `wClass`. I keep the early return when `doc.Title` differs from `ProjectTitle`, and I keep the order of the checks against `_selectNone` and `_selectAll`.

The sibling windows share the same patterns, so I apply the same cleanup to each of them. That covers the namespaced window using `AppConfig.Instance.Paths.ElementList`, plus ViewScheduleList, RoomList and ViewList. In those, I inline `new VarExtension(...)` into `Add` and rename `x` to `selectedFamilies` where it really does hold the grid's selected items. In ViewList I also drop the split declaration of the multiclass filter and use clearer names for the type list and the collector result.

One trap: the `Select(...).ToList()` calls in the checked and unchecked handlers must keep their `ToList`, because without it the lazy `Select` never sets any flags. Tests, if any, should pin that the select-all and select-none flags toggle as before, and that saved ticks are restored only for a matching project title.